The Damage component stores how much damage a bullet does in a field named `aq`. The name says nothing about its purpose, and it does not match the descriptive Spanish naming used elsewhere. It should get a meaningful name, and damage values already set on existing prefabs and scenes must be kept.

Right now `Damage` exposes a public int `aq`. The constructor sets it to 20, and `NormalDamage` passes it to `DamageManager.ApplyDamage` when a collision hits an object that has one. The name is opaque. I'm renaming it to `CantidadDamage` so it reads like the project's other Spanish names. A plain rename would break Unity serialization: any prefab or scene that overrode the value would quietly fall back to 20. So I'm adding `FormerlySerializedAs("aq")`, which needs the `UnityEngine.Serialization` using. I prefer that over keeping the old field as a hidden alias, because it migrates the data cleanly without leaving dead fields behind.

Every caller has to move to the new name. The level builder that sets `d.aq` from `dano` is one of them, and I should search for any other writes. `BotonMasJuegos.bs` has the same problem, and I'm fixing it the same way. A test should check that a bullet built with a given `dano` applies exactly that amount, and that the default stays 20.